When a guest certificate is both applied to an order by hand and already attached to the order's client, the order shows it twice and its balance counts twice toward what can be paid. Certificate search results are also cached by code alone. A lookup with the wrong CVC can then return a certificate that an earlier correct lookup found, and a failed lookup can briefly hide the right CVC. Each certificate should count once per order, and every search should honour the CVC it was given.

Right now the certificate service builds an order's certificate list by concatenating the client's certificates with the explicitly applied ones, with no de-duplication. The available-balance sum adds up every entry, so one certificate in both lists is listed and counted twice. The cached search uses the key `certificate-{code}` and holds a failed result for 10 ms. Because of that, the existing test has to pass `forceRequest: true` to get past a cached miss for "000" before it can find the certificate with "456". It also means "457" would come back with the cached hit.

I'll include the CVC in the cache key, so each code and CVC pair is cached on its own. I'll de-duplicate by `Id` in both `GetOrderCertificates` and the balance sum, keeping the first entry so the client's copy wins. I group by `Id` rather than by `Code`, which the old comment talked about, because `Id` is the certificate's identity. Keeping `forceRequest` as the workaround would leave normal callers with the wrong behaviour.

The tests should pin these points down. In the payment test, I apply the client's own certificate explicitly, call `UpdateCertificatePayment`, and assert that `GetOrderCertificates` returns a single entry and that the single "Сертификат" payment is 300, not doubled. The search test drops `forceRequest`, and it checks that "457" returns null after "456" succeeded. The refund test should go through a real flow: add a 500 manual payment, pay the order, check that the balance is 0, then `ReturnOrder` and expect the hold to be Refunded with 300 back. That exercises the refund path as a cashier would hit it, instead of calling the processor's `ReturnPayment` directly. Other callers of `forceRequest` probably deserve a look afterward.